BlankBoss picks its boss-hit sound and its flash and default materials by bare numbers: 23 for the sound, 4 and 0 for the materials. A reader cannot tell what these numbers mean, and typos go unnoticed. The choices should be readable by name, with the same sound and materials used as today.

Right now, when a child weakpoint takes damage, BlankBoss sets its invincibility to 60 and calls FPAudio.PlaySfx(23). The flashing code loops over parts and assigns FPResources.material[4] while flashing and FPResources.material[0] when the flash ends. Elsewhere (BossWeakpoint, ChargeBeam, ArenaRetryMenu, CutsceneDialog) I'm swapping the same kind of magic indices for named constants on FPAudio and FPResources: SFX_HIT_DEEP, SFX_SELECT, MATERIAL_LOWFLASH, MATERIAL_DEFAULT and others. BlankBoss should follow suit so all boss flash logic reads the same way.

I use the named constants inline and don't cache materials locally. That keeps the lookup into FPResources.material unchanged and limits this to a rename. The key requirement is that SFX_HIT_BOSS resolves to 23, MATERIAL_LOWFLASH to 4 and MATERIAL_DEFAULT to 0. Otherwise behaviour quietly shifts. A test should assert those values, and it can also check that a hit still plays the same clip and that parts switch to the flash material and back.